The player stops its pending wait for the current entry's end in two places, Stop and the method that starts an entry, using two copies of the same code. I want this in one place, so the copies cannot drift apart and let a restarted sequence advance twice.

Right now Stop resets PlayIndex and stops checkTimeRoutine if it is set, then clears the field and calls source.Stop. The method that assigns source.clip from playData.Clip repeats the same null check, StopCoroutine and clear before it checks Loop and EndFrame. The two must stay identical. If one copy ever skips clearing the field, a later call can act on a stale handle. If one copy skips stopping the coroutine, an old CheckTime can still fire and advance the sequence a second time. I'll move the block into one small private method with a comment saying why it exists, and call it from both places. Behaviour should not change.

I won't use StopAllCoroutines, even though it looks shorter. It would also cancel any other coroutine on this component, probably including a fade, and FadeOut's volume handling suggests one exists. So the helper still targets only checkTimeRoutine and sets it to null afterwards. The null guard has to stay so that calling Stop twice, or stopping before anything has played, does nothing. A test should check three things: calling Stop repeatedly does not throw, starting a new entry while an earlier wait is pending advances the sequence only once, and after Stop no late advance happens.